The three blink-style effect tests (BlinkEffect, EYEBLINK, EYEBLINK1) each repeat the same hidden, shown, hidden-again check by hand. The timings are inconsistent: the BlinkEffect test probes its hidden state halfway through the span, while the eye tests probe just before and just after each switch. That makes the tests harder to read and weaker where they differ. I want all three to check the same pattern the same way, tight around each transition, so a timing regression in any of them gets caught.

Each test currently sets its effect's timing and then calls UnityHost.Run three times, asserting Alpha after each call: 0, then 1, then 0. The eye tests already follow a clear scheme. They run to 0.1 before the hidden span ends, then 0.2 further so they land 0.1 into the shown span, then for the length of the shown span. The BlinkEffect test instead runs 0.5 and then 0.55. Its first probe sits halfway through a 1-second hidden span, so a blink that switched on too early would still pass. The duplication is also why the tests have drifted apart.

I'll add a small static helper, Blinks, that takes the component plus the hidden and shown durations and performs that bracketed sequence. It stays a private test helper and not a shared assertion base class, because only these three tests need it. With EYEBLINK at 2 and 0.5, and EYEBLINK1 at 1 and 1, the probe times come out the same as they are now, so those two tests keep their meaning. BlinkEffect at 1 and 1 now probes at 0.9, 1.1 and 2.1 instead of 0.5, 1.05 and 2.05. This is stricter on the first probe and equivalent on the others.

The 0.1 margin has to hold for every caller. The hidden span must be larger than 0.1, and the final probe lands 0.1 into the next hidden span. So that span must not end within 0.1, which holds while timeMin equals timeMax at these values. The Alpha helper is probably typed for Component already, but I still need to check that it accepts the base type the helper will pass.